The C++ structural parser model has a dedicated element class for references to members of nested scopes such as A::B::c. It duplicates what the general qualified element reference already represents. Drop the redundant class so the element model stays smaller and less confusing.

QualifiedNestedReference derives from CppQualifiedElementReference. It adds nothing except a Clone override that builds its own type and an ElementType returning LanguageElementType.QualifiedNestedReference. It carries no extra data, and its constructors simply forward the qualifier, name and nameRange to the base. So an A::B::c member reference can presumably be modelled by the base class or another existing reference type without losing anything. Keeping a separate subclass only means two ways to say the same thing. I'm deleting the class rather than marking it obsolete, because the task is to shrink the model, not to keep a parallel path alive.

Deleting it affects anything that constructs it, type-checks for it, or switches on LanguageElementType.QualifiedNestedReference. Since it is [Serializable], stored data may also name the type. I still need to search the project for those uses. I also need to decide whether the enum member stays or goes, since nothing in this file will return it any more. The nested type class below, for A::B, stays as it is. A test should confirm that parsing a nested-scope member reference still produces a qualified reference with the correct qualifier, name and range, and that cloning it keeps them.